When a CSV import into one of the editing grids fails, because a line has the wrong number of fields, a mode or type value that is not allowed, or a value that will not parse, the grid is cleared and an error message appears. The file stays open afterwards, though. Until the process lets go of it, the user cannot edit, overwrite or delete the file to fix it and import again. Every failed import should release the file, the same way a successful one does.

This file has two import routines that read a CSV through a StreamReader, sr. One expects eight fields per line and also checks that mode and type columns hold only V, I or P. The other expects six fields per line. Each failure branch, including the catch around the parsing, does the same three things: clear dv.Rows, show a message built from FlanguageList, with the row and column except on a wrong field count, and return false. None of these branches closes sr. My guess is the reader is only closed on the success path, so a failed import holds the file open until the reader gets collected. That is why the user cannot rewrite the file right after the error.

The cleanest long-term fix would probably be a using block or a finally. But the early returns sit inside nested loops, and the same pattern repeats in the wave, list, PV list, program and GONG import routines in other files. I want the smallest change that matches what is already there, so each failing branch closes sr itself, right after clearing the grid and before the message box. That keeps the error flow and the message text as they are. In the catch I need to check that sr is still in scope and was assigned before the throw. If a failure came before the reader was opened, sr would be null there. That needs a look, and a null check may be needed.

The test should feed each kind of bad file and check three things: exactly one message starting with the expected text, an empty grid, and then that the file can be rewritten. That last step fails only if the handle is still open. The cases should cover a wrong field count and a parse failure in the catch for each routine.